In the house-posting client, the fields and helper that hold the two intermediate page addresses in the posting flow are named `_area1Url`, `_area2Url` and `TryLoadArea2Url`. The numbers say nothing about what each page is. The first is the page where a district is chosen (the "lbchengqu" list). The second is the page where a business area is chosen (the "lbshangquan" list). Anyone reading or changing the posting steps has to trace the code to tell them apart. Please give them names that describe their role, with no change in behaviour.

The posting flow works in stages. `InitPost` clears the cached addresses. `TryLoadArea2Url` downloads the page at `_area1Url`, which is built from `_cityCode` and points at selectdistrict.aspx. In the element "lbchengqu" it looks for a link whose text matches `CurrentHouseData.Wymc`. If no link matches, it falls back to pulling a quoted path out of the "btnLast" onclick attribute. Either way it prefixes the post base path and stores the result in `_area2Url`. `TryLoadFormUrl` then downloads `_area2Url` and reads "lbshangquan" to find the form. So the first address is the district selection page and the second is the business-area selection page. The numeric suffixes hide that, and `TryLoadArea2Url` reads as if it loads something called "area 2", not the page it actually lands on.

I'll rename `_area1Url` to `_districtPageUrl`, `_area2Url` to `_businessAreaPageUrl`, and the method to `TryLoadBusinessAreaPageUrl`. I'm keeping "PageUrl" in the names because these hold addresses of pages still to be downloaded, not the district or business-area values themselves. That sits well beside `_formUrl` and `_imageCodeUrl`. I considered names based on the element ids, chengqu and shangquan, but they would mean nothing to a reader who doesn't already know the site's markup.

Every reference has to move with the rename. That covers the reset in `InitPost`, the call in the posting method, and each read, the `ref` argument to `CrawlHelper.TrySubString`, and the assignment inside the method. It also covers the download in `TryLoadFormUrl`. All of these members are private, so nothing outside this class should break. I'll still search the project for any reflection or string lookup of the old names, just in case. The conditional that builds the district address, the empty-string checks, and the prefixing all stay exactly as they are. The existing null dereference on `divParent` in the btnLast fallback is not touched by a rename, so I'll leave it to a separate change.

Since nothing observable changes, the main check is that the project compiles and a normal post still runs through district, business area and form in order. A test that feeds canned HTML for both pages should pin down two things. With a matching district link, the business-area page address comes from that link. With no match, it comes from the btnLast onclick value. In both cases the result carries the post prefix.